The plane and fruit-ninja tests don't run the way the game does. Each test binds only the wrap classes it needs, and most hooks that the game assigns from Lua are set from C# lambdas instead. Each test also clears the hooks it touched at its very end, so a failing assertion leaves a stale hook behind for the next test. The spawn-pool kernel that bullets come from has no test at all. I want these tests to go through Lua with the game's full binding, to always have a clean hook state between tests, and to cover pool spawning and recycling.

Today the `PlaneTests` constructor resets the engine loop, sets the screen to 1280x720 and starts a bare `LuaState`. A `Bind` helper lets each test register just the wraps it wants, such as `CPlaneBulletWrap` or `HP_GameGroundWrap`. The fruit, knife, blender and camera tests skip Lua entirely. They assign C# lambdas to `CF_NotificationToLua` and `NotificationToLua` and collect results into lists. Cleanup is the last line of each test, so it never runs if an assertion above it throws. The static delegate then outlives the test and can fire into a disposed state or a different test.

I want the tests to look like the game. So I call `LuaBinder.Bind(lua)` once in the constructor and drop the per-test `Bind` helper. With everything registered, a test can't pass only because something it needs was never bound. Every hook is then set from a Lua chunk. Some are reached through `VK.CF_NotificationToLua` and `VK.NotificationToLua`, and `CPlane_NotificationToLua` stays a global, which matches how those types are registered. That exercises the real delegate bridging rather than a C# shortcut. A small `Lua(chunk)` helper around `DoString` keeps the call sites short.

Because Lua now owns the hooks, they die with the state. `Dispose` becomes the single place that nulls every static hook any test can set, before `lua.Dispose()`. Dispose runs whether or not the test failed, so the per-test cleanup lines go away.

Reading results back from Lua needs care:
- Captured values now come back through `DoString`, so I collect into Lua strings or tables and compare against strings.
- Numbers may not come back as `float` or `int`. I go through `System.Convert.ToDouble` and `ToInt64` for the slice angles, the cut depth and `#cuts`.
- The rotation hook appends each value to a string, so the expected `{1, 0}` becomes `"10"`.
- The blender events are joined with `;`.
- Object identity still holds across the bridge, so `Assert.Same` checks the fruit and the missed fruit.

I also stop forcing the resolution back to 1280x720 in constructors, `Dispose`, `EvrivexTests` and the end of the scale theory. That leaves only the reset inside `EngineLoop.Reset()`. I still need to confirm that `Reset` restores the screen size. Otherwise the narrow-screen camera test and the scale theory would leak their resolution into later tests.

The new kernel test builds a throwaway zip with a `bullet.prefab` entry and registers it as the `plane_bullets` bundle. It then adds a GameObject carrying `HP_SpawnPool` and `HP_GameKernel`, steps once, and calls `CreatePool('bullets', 'bullet', 2)` from Lua. After three frames the kernel should hold two children. Two spawns into a layer must be distinct, parented to the layer and active. Recycling one must deactivate it and move it back under the kernel. The next spawn must return that same instance, which pins reuse rather than fresh instantiation. The test unloads the game bundles at the end so the next test starts without them.